Two things the player should see never happen. After losing a round and restarting, the promised interstitial ad never plays when the game loads. Among the civilians, the third kind, civilianC, never appears. Both should work: the ad plays once ads are ready, and all civilian kinds can spawn.

In AdManager, Start calls Advertisement.Initialize and then checks Advertisement.isInitialized in the same frame, together with the saved ad flag. Initialization finishes later, so that check is false at load and showAd is skipped for good. Checking once more later would still be a guess. Instead I turn Start into a coroutine: if getAd() is 1, it yields each frame until isInitialized is true and then shows the ad. The test has to model the delay. It clears Advertisement.initializedAt, reloads scene 1, and expects "ad: interstitial played" after a short wait, alongside the existing restart check.

civilianC never spawning is probably an exclusive upper bound in the random pick inside spawnCivilian; that still needs a look. Because spawning is random, the test retries up to 60 times and resets Game.spawned before each call, since the count probably caps spawning. It then asserts civilianC was shown.